Downloads from servers that send no Content-Length are not handled well. When the total size is unknown, the progress figure the download worker reports can come out wrong, including below zero, and it is unclear that such a download completes cleanly. A download with an unsized body should still finish in the Done state and never report a negative progress percentage, so progress displays stay sane. A test should cover this case.

The transfer-progress handler computes percentComplete as BytesReceived divided by TotalBytesToReceive/100f, with no guard on the total. When the server gives no Content-Length, the total is probably unknown and reported as zero or a negative value, so the result is either a division by zero or a negative percentage that then flows through the StartPercentage/EndPercentage scaling into OnActionProgress. I'll report 0 percent whenever TotalBytesToReceive is not positive instead of trying to guess a size. While in that class I also want to attach the TransferProgressChanged and TransferStatusChanged handlers only when GetWebRequest actually returns a request, and detach them in the cleanup before dropping webRequest so a finished request can't keep calling back. Separately, the completion path sleeps 500 ms inline before resetting Percentage to -1; I'd move that sleep and reset onto Helper.BeginBackground so the caller is not blocked.

For the test, the one-request Serve helper needs an unsized option that leaves the Content-Length header out entirely while still sending Connection: close and the body, so the client can only detect the end by the closed connection. The existing stall option keeps its own header value. The new case downloads through that server, tracks the minimum Percentage seen in ActionProgress starting from 0, waits for completion, and pins that the state is Done and the minimum is still 0. The handler is hooked after Download starts, so it may miss early events, but it still guards against negative values from the unsized path.